This form still refers to the application-name constant, the panel expand/collapse helper, and the fisheye magnifier icon by their old RENVEVIA-prefixed names. The project is moving these shared names to the AFT prefix, so this file is out of step. It may fail to build, or it may show the wrong branding. The title of the Transient Analysis warning, the Expand All buttons for input and output, and the magnifier icon reset when switching to pan mode should all use the AFT-prefixed names and keep working as they do now.

Right now this part of MDI_Form uses three old names. When automated sizing is in use, the Transient Analysis menu handler shows a MsgBox titled with RENVEVIAAppName and keeps the analysis type at index 1. The tb_ExpandAllInput and tb_ExpandAllOutput cases call RENVEVIAPanelXpand.ExpandOrCollpase on FORMInput.pnlTabs and FORMOutput.pnlTabs. The pan cases, tb_Workspace_Magnifier and tsbPanVR, hide their magnifiers and reset the button image to My.Resources.RENVEVIA16_Fisheye. Other forms are being moved to AFTAppName, the AFT-prefixed list and collapse members, and aft16 resources. This file has to follow or it will reference names that no longer resolve.

I could leave the old names in place as aliases that forward to the new ones. That would keep two names for one thing, and it is unclear when they would ever be cleaned up. A direct rename at each use is simpler and matches the other files. I'll keep the ExpandOrCollpase spelling as it is, since only the class prefix is changing. I'm also not renaming anything in these lines beyond the three prefixed names.

I need to check each resource individually rather than rename blindly. Not every icon has moved to the aft prefix; the model-ready check list icon is being pointed at renvevia16_Button_Green_Circular, for example. So I'll confirm that AFT16_Fisheye really exists in the resources. A full build is the first test, because any missed reference will fail to compile. After that I'll check three things by hand: the automated-sizing warning shows the AFT application name and stays on the steady type, both Expand All buttons still toggle their panels, and switching to pan mode restores the fisheye icon on both magnifier buttons.